When a closed contour polyline's last segment is an arc, the earthwork grid calculation treats that closing segment as a straight line. Grid points near that edge are then misclassified and volumes come out wrong. The closing edge should follow its true arc shape.

The code turns the contour polyline oContourPl into EO_Line segments in oLineJn. In the loop, each segment carries the bulge of its start vertex. The closing segment, from the last vertex pair at indices iGridLines - 1 and iGridLines back to coordinates 0 and 1, is built separately and never gets a Bulge. So an arc on the closing edge is flattened into a chord. The comment even says this outright. Any later inside/outside test on oLineJn sees the wrong boundary there.

The fix is to give the closing segment the bulge of the last vertex, from oContourPl.GetBulge((iGridLines - 1) / 2). Coordinates are x,y pairs, so the x index divided by two gives the vertex index. That matches how the loop presumably maps its start index to a bulge, which I still need to confirm. I also update the comment. A zero bulge keeps the old straight behaviour.

A test should use a closed polyline whose final segment is an arc. It should check that grid points between the chord and the arc are classified by the arc.